In the corporation data-collection form setup, the fee-period view is fed through a temporary local table that exists only to be assigned on the next line. It should take the copied CODE and NAME table directly, so the setup reads more simply with unchanged behaviour.

Right now the form setup calls ControlCommon.CopyDataFromDataTable on dV.Tables["D_FEEPERIOD"], keeping only the CODE and NAME columns. It stores the result in a local dt1 and then assigns dt1 to dVFeePeriod.Table. That local is never read again, so it only adds a name that could be confused with other tables in this method. I plan to assign the call's result straight to dVFeePeriod.Table. The existing comment above it still describes what happens, so it stays.

This doesn't change what gets evaluated or in what order. The same copy is made, with the same table name and column list, and it ends up on the same view. Nothing around it, such as the D_TransPeasants assignment to dVTranstype, needs to change. Before removing dt1, I still need to check that nothing later in the method refers to it. A quick check that the fee-period combo still lists codes and names is enough to confirm behaviour is the same.